The achievement manager is hard to read. Two unrelated local booleans are both called `flag`: one records that an achievement type contains grouped entries, the other that an achievement matches a parameter. The progress-checking code also compares a plain int type to an enum value through a cast. I want the code to say what it means: the booleans should have names that state their purpose, and achievement types should be handled as the enum rather than as raw integers. The behaviour of showing, matching and completing achievements must not change.

In the initialisation pass over `GameConfig.dicAchievementType`, a boolean named `flag` is set once any model in a type is part of a group. It then gates, together with `sortID != 9999` and `id != -1`, whether the lowest-sorted unfinished group member goes into `showDoingList`. The explanatory comment above it already has to spell out that `flag` is never reset between types. In the parameter-lookup method, a second `flag` is reset for each model and set when one of `model.para` equals the requested `para`. That only happens for models not already in `AchievementCompletedList` or `AchievementGotRewardList`. Sharing a name across such different roles makes both harder to follow. I'll call them `hasGroup` and `matches`, and update the comment so it names `hasGroup`. This is a pure rename. The existing not-reset behaviour stays exactly as it is, and the comment keeps describing it.

The progress check further down compares `type == (int)AchievementTypeEnum.ACHIEVEMENT_ITEM_STRONG_LE_GEN_LEVEL`. That cast exists because `type` is an int there. I'd rather the parameter carry `AchievementTypeEnum` itself, so the comparison reads directly and callers can't pass an arbitrary number. Changing the signature means every caller elsewhere has to pass the enum, so those call sites need updating in the same change. I also need to check whether that method uses `type` anywhere as an int, for example as a dictionary key. If it does, those uses need an explicit cast there instead.

The exact-equality rule for that strong-level type must stay. Overshooting the target level still doesn't complete it. Tests should pin three things. A strong-level achievement completes only on an exact value match. Grouped types still surface only their lowest-sorted unfinished member. The parameter lookup still skips completed and rewarded achievements.